The sensitivity button in hassasbuton can push the scroll area's vertical scale past the slider's range. The saved "hassas" value gets clamped, but the actual scale does not. After a large step, the on-screen scale and the stored or displayed sensitivity disagree. They should stay the same.

Right now hassasbuton adds hs straight to scrollrects.localScale.y and writes that scale. Only afterwards does it copy the scale into hassasbar.value. Slider.value clamps to the slider's range, so the bar and PlayerPrefs "hassas" get the clamped number. The scale itself keeps the unclamped one. The existing test shows this: starting from 1.25, a step of 5 leaves the scale at 6.25 while the saved value is 2. The slider and the real scale drift apart.

The fix is to flip the order. I assign the sum to hassasbar.value first so the slider clamps it. Then I set the y scale from hassasbar.value and save that value. x and z are left as they are. This reuses the slider's own bounds instead of writing a separate Mathf.Clamp with duplicated limits that could go stale. Clamping at the low end works the same way for negative steps. The test's expected scale after the step of 5 should change from 6.25 to 2, equal to the saved value. The existing 0.25 step to 1.25 should still pass.